When a component inside TeltaTro.Windows.Controls discovers its MapControl by searching the owner's form, the control it finds is stored quietly. Whatever normally happens when MapControl is assigned does not happen. An auto-discovered map should behave the same as one set explicitly.

There are two places where the code walks this.Owner.FindForm().Controls. It checks the top-level controls with "is MapControl" and then descends through FindMapControl on each child. When it finds a match, it writes straight into the backing field mapControlInternal and returns. That bypasses the MapControl property setter. Whatever the setter does probably gets skipped for a map found this way, such as hooking events, raising a change notification or refreshing state. The component then holds a map reference but is not actually wired to it. The likely fix is to assign through this.MapControl in all four spots, both the direct match and the recursive match in each of the two search routines. I still need to check that the setter does not itself trigger the search, because that could recurse or loop.

A test should put a MapControl on a form, both directly and nested inside a container. It should leave the property unset so discovery runs, and then assert that the setter's side effects happened. Those are the same effects seen when the property is assigned by hand.